Searching clients while asking only for a few chosen columns, such as the id and the actor's name, should still return each client's name. The name lives on the client's joined actor row, not on the client itself. Narrowed searches are expected to read it correctly, and there should be a regression test that guards this.

BTClient.SearchClients accepts an attributes list that limits which columns come back. IndexedClientAttributes.ActorName is not stored on the client; it is a column of the actor row joined to the client. My worry is that a column subset can drop the join, or map the name from the wrong table, so ActorName ends up empty even though the full search is fine. The only change here is a test; whether the search code itself needs fixing still needs a look.

The test builds the data the way real users do. It saves a MoralActor named "Lavoie ltée", gets its client through GetClientBO(true), sets a number and saves that too. It then searches asking only for StandardAttributes.Id and ActorName. It asserts that the collection is not null and that the single entry matching the client's Id carries the expected name. Filtering by Id keeps the test stable when other clients exist in the context. The accented name also checks that the string comes back unchanged. System.Linq is needed for Cast and Single.